The capture viewer's keyboard handling is tested in its own separate test, which repeats most of the setup of the main capture test. It creates a markup, attaches two files, finds and clicks the photo button, and renames a capture. That duplicates work and keeps two tests in sync by hand. I want the checks that Cmd-Z with the viewer open leaves the document's undo history alone, and that Escape closes the viewer without applying a half-typed name, to live inside the existing capture-from-file test. That way one scenario covers the whole flow and the standalone test can go.

Right now two tests drive the capture viewer. CaptureFromFileAttachesTheFileToTheSelectedMarkup opens a one-page PDF, captures two files onto a markup, renames the first to "Site photo", checks Edit > Undo and Edit > Redo, steps through the captures with the next button, and finally clicks the canvas at 300,300, probably to dismiss the viewer. TheCaptureViewerKeepsCmdZAndEscapeFromTheDocument rebuilds almost the same situation. It opens a text PDF containing "Porch and yard", queues a "Capture..." answer with two files, and computes the photo button position from PDFToScreen of the markup rect. It then finds the editable NSTextField in the key window and renames to "Gate", only to assert that Cmd-Z leaves the undo count and file name unchanged, and that typing "Porch" then Escape closes the viewer without changing the name.

The second test exists only for those two keyboard assertions. Everything before them is setup the first test already performs, including a rename that produces a document undo step. So I can fold the assertions into the first test at the points where its state already fits, and delete the standalone test.

For Cmd-Z I'll use the moment right after the rename is verified against `renamed`. The viewer is up and the document has a step to undo. I record `Launched.Core.Undo.GetUndoItems(doc).Count` and press "z" with keycode 6 and CommandKeyMask. Then I assert the count is unchanged and the attachments still read as `renamed`. The existing Edit > Undo check that follows then proves the step was still there to undo. That ordering matters, because if the key press had consumed the step, the menu undo would revert the wrong thing and the next assertion would fail.

For Escape I'll use the end of the test, after the next button has moved to "wall (2 of 2)". I click into `viewer._nameLabel`, type "Porch", press Escape with keycode 53, and assert the label's window is no longer visible. Then I assert the captures still equal `renamed`. The typed text must not have been committed to the second capture, and the first capture's name must not have changed either. Here `viewer` is presumably the viewer instance the test already holds for `next` and `shown()`; I need to confirm `_nameLabel` is reachable from the test, as the old test had to search the key window for an editable field.

Since Escape now closes the viewer, the trailing Canvas.ClickAt(300, 300) has no job and goes away. I also switch the first test's document from WritePdf("capture.pdf", 1) to WriteTextPdf with "Porch and yard" on a 612 by 792 page, matching what the removed test used. Probably the point is that the page then has real text, so typing "Porch" would have a visible effect if the keystrokes leaked to the document. I should check that the new page still puts the rectangle markup and right-click positions the first test uses on usable ground.

What the merged test pins down is specific. Cmd-Z while the viewer is frontmost does not pop the document's undo stack or revert the rename. Escape closes the viewer window. Text typed into the name field but not confirmed is discarded. One detail gets lost: the old test also checked that the name stayed "Gate.png" right after Cmd-Z. The `renamed` assertion after the key press covers the same property for "Site photo.png".